The data-loading part of the function editor still depends on several outside libraries for small things such as writing a text file, so it cannot be built on its own. Dialog start folders are also built with a hard-coded Windows backslash. Some loading paths are wrong too. When "fill" is unchecked, the generated R read command passes an argument R does not recognise. The cached filter settings store the decimal mark where the field separator belongs. A cache snapshot copies the file name into the data-field slot. Saving a CSV does not update the grid's recorded source file. All of this should be fixed.

This part of the editor loads CSV, text and Excel files into a grid, runs optional R filters, and keeps a cache of loaded data sets keyed by file and filter. It imports Basic, ModestR.Statistics, RWABuilder, RWizard.Properties and Teltatro. As far as I can tell from what the code calls, the only outside use here is JFile.WriteToTextFile, which appears in both text-save paths. I want to drop those imports and route the two writes through a helper in the RWizard namespace, Helper.WriteToTextFile. The error handling around the write stays the same: the existing catch still shows a message box. I still need to confirm that Helper exists with that signature and that nothing else in the file quietly relies on the removed namespaces.

The dialogs set their InitialDirectory from ProgramProperties.Workfolder, which is stored with forward slashes. The code currently swaps them for a literal '\\'. I'll use Path.DirectorySeparatorChar instead. On Windows nothing changes, and on other platforms the path is no longer mangled. All five dialog sites get the same treatment so they behave consistently.

The R command builder has a real bug. When FilterDataFill is false, it appends ",Fill=FALSE". R argument names are case-sensitive, and read.table's argument is fill. The capitalised name probably ends up as an unused-argument error, so reading fails whenever the box is unchecked. I'll lowercase it in all three places it is emitted. The header and encoding pieces are already correct.

The char stored in the cache entry as the filter separator is currently '.' or ',', chosen by ProgramProperties.DecimalSeparator. That is the decimal mark, not the field separator, yet the value feeds the FilterSeparator slot used to re-read the data. The consistent meaning is the field separator: ',' normally, and ';' when the decimal mark is a comma, as read.csv2 expects. I'll fix the value and the comment together. I'd rather not rename the slot or add a second field, because the comment already says the entry exists so the data can be re-read the same way. What I still need to check is how consumers of FilterSeparator build the R command. If any of them treated it as a decimal mark, they must now be read as expecting a field separator.

Two smaller correctness issues remain. When a filtered snapshot is stored under the filter-specific key, the sixth constructor argument passes old.FileName. In VariableNamesAndValues that position is DataField, so the snapshot loses the data field and carries the file name twice. I'll pass old.DataField; TooLarge is still copied afterwards as before. Also, after a successful SaveCSV the code updates textBoxDataFile but leaves dataGridView111.Tag pointing at the old source. I'll set the Tag to the saved file name inside the same try block, after the save succeeds. That way a failed save leaves both the text box and the Tag as they were.

For tests, I want four things pinned down. A generated read.csv, read.csv2 and read.table command with fill disabled should contain lowercase "fill=FALSE" and load without error in R. With the decimal separator set to comma, the cache entry should record ';', and otherwise ','. A filtered snapshot should carry the same DataField as its source entry. After saving a CSV, both the text box and the grid's Tag should hold the new path. A quick build check should also confirm the file compiles without the dropped references.